In the example project host, the wizard relies on each unit's in-hold flag to tell a unit waiting in hold from one placed in the project. The host never keeps that flag in step. Units loaded into hold, units moved to hold from the grid, and new units created into hold all come up marked as not held. A unit dropped on a room keeps whatever flag it had. Separately, when a unit is dragged in the tree onto another room, the project records the move but the tree leaves the unit under its old room. Both the flag and the tree should follow where the unit actually is.

Today the host loads a project by putting `MonitorsActive` in the tree and `MonitorsInHold` in `HoldList`. It never touches `IsInHolding` on the units. `MoveToHold` takes the unit out of the tree and adds it to `MonitorsInHold` and the hold list. `MonitorJoin` sets the default port selectors and adds the unit to `MonitorsActive`. Creating a new unit adds it straight to hold. In none of these paths does the flag change, so anything that reads it, probably the wizard, sees a wrong answer. The tree's `tvObjectAction.Update` case calls only `_project.MonitorUpdate`. A drop onto another room therefore changes the stored room, but nothing asks the tree to re-place the node, and the old room keeps showing the unit.

I want the flag set at the points where a unit crosses between hold and project, rather than computed from list membership when it is read. Since `IMonitor` may not be a `tvMonitorActive`, a small static helper does the cast and sets `IsInHolding` when the cast succeeds. The helper runs on every held unit at load, with `false` in `MonitorJoin`, and with `true` in `MoveToHold`. For the newly created unit the type is already concrete, so I set the flag on it directly. For the tree, the Update case also calls `Tree.MonitorUpdate(ref monitor, false)` after updating the project. I still need to look at what that second argument controls in the tree.

The test should check three things. A held unit reports `IsInHolding` true. After `MonitorToRoom` its tree node's unit reports false. After `MoveToHold` it is true again. It should also simulate a tree drag-drop of "Projector 101" onto "Room 102" and assert that Room 102 now lists both projectors while Room 101 keeps only "Spare".